The report web control's Render method is wordy. It declares a variable and assigns it on a separate line, and it keeps a temporary string that is only written out once. Tidy this up to match the cleanup being done across the report classes, so the code reads more clearly. The rendered output must not change.

Right now Render declares bool ok and then assigns rep.importReport(m_repFile) on the next line. In the non-PDF branch it declares string div, fills it from rep.getHTML() and passes it to writer.Write. Neither variable does anything beyond holding a value for a moment. I'll initialize ok where it is declared and pass rep.getHTML() straight to writer.Write. I'm keeping ok as a named variable because the error check on the next line reads better with it. This is the same kind of tidying I'm doing in the barcode, check and key-value element classes, where split declarations get merged and names like aux or Values1 become meaningful ones.

Behaviour has to stay exactly the same. The import still runs first and the error message still uses m_repFile. The PDF branch, setDHTMLActive and the link output are untouched. getHTML is still called only in the non-PDF path. A quick check is enough: render once with an HTML format, once with PDF, and once with a missing report file, and confirm the output matches what it was before.